Only four spell kinds (Bullet, Shotgun, Burst and Boomerang) can lie in a room as a scroll. The game has more spell kinds: Turret, Stopper, the combined Bursterang, Shotgunerang and Turreterang, Grenade, Bomb, Spawner, Living Spit, Totgun and Turst. None of these can be found or sold. Loot that picks a random spell kind needs every kind to exist as a scroll, or the pick fails.

Each scroll should work as its spell is meant to. Grenades and bombs should fall. Turret-style spells should fire the player's bolt. Spawner and Living Spit should leave fire. The combined kinds should count as a higher tier.

Right now the prefab registration builds four scrolls through `BuildScroll<T>(int a_projectiles)`. It puts a root object with a `SPELL_Scroll` box, a `Renderer` and a `Pickup` of type `PICKUP_Spell`, then adds the spell component. Every scroll gets the same stats: `TIER_I`, 25 mana, 60 damage, 20 stagger, speed 30, lifetime 1.5. Its projectile is loaded from `Spells/Projectiles/PlayerBolt`. The only thing that varies is the projectile count.

The loot side is about to pick a random name from fifteen spell kinds and place `"Spells/" + name`. The shop puts one of those scrolls out for sale. Any of the eleven unregistered names would load nothing, so every kind needs a registered scroll under exactly that path.

Registering the names is not enough, because several kinds only make sense with extra setup:
- Grenade and Bomb are thrown kinds, so their projectiles should fall. I add a second parameter to `BuildScroll` that sets `m_hasGravity`, and pass it explicitly at every registration, so no scroll relies on a default.
- Turreterang, Totgun and Turst each carry an `m_spawnedProjectile`. The natural thing to put there is the same player bolt the spell itself fires.
- Spawner and Living Spit have a `SpawnObject`. Giving them the `Particle/Fire` prefab matches "a pillar or living spit leaves fire". I still need to check that `Particle/Fire` is registered, because an unregistered path would probably come back null and the spell would spawn nothing.
- The three combined kinds (Bursterang, Shotgunerang, Turreterang) join two others, so they get `TIER_II`. Everything else stays `TIER_I`.

Projectile counts follow the existing pattern: 3 for the spread and burst families (Shotgun, Burst, Bursterang, Shotgunerang, Totgun, Turst) and 1 for the rest.

I could write a separate builder per kind, or pass a configuring delegate from each registration. Either would scatter the shared stat block, and the next tuning pass would have to touch many places. Instead I keep one builder with the common stats and add a few type checks for the special fields. The `is` checks followed by `as` casts are a bit repetitive, but they are easy to read and keep all scroll setup in one spot. I will confirm in the spell classes whether any of these types derive from one another. If they do, an `is` check could match more than the intended kind. Each special branch is meant to apply only to the one type it names.

Other things move with this. The loot table's name list must match the registered names character for character, since the path is built by concatenation. The shop work also makes `GetStatBoost` and `GetMaxHealthUpHeart` return their `Pickup` so a price can be set on them. That does not touch this builder, but the shop test depends on a scroll existing among the wares.

A test should walk all fifteen loot names and pin down the following:
- Each loads a prefab whose root carries a spell of the named type.
- Each has a `PICKUP_Spell` pickup under it.
- Grenade and Bomb have gravity and the others do not.
- Exactly the three combined kinds are `TIER_II`.
- Turreterang, Totgun and Turst have a non-null spawned projectile.
- Spawner and Living Spit have a non-null spawn object.

The existing shop test also exercises a scroll at price 30, so it should keep passing once every kind resolves.